The test for the server error log (J7) runs only until the intro's start button shows. It then taps the lobby popup's message button, which needs the lobby to be loaded. The test should get into the lobby first, so that the mailbox error branch really runs and the logged error is checked.

Right now AHandlersErrorBranchSendsTheServerErrorLog asserts that RunUntil reaches the point where "UI_Intro/StartButton" shows. It then sets RES_V310_MessageList to resultCode 10003, clears Nelo.logs, and does "tap UI_Popup OnMessageButtonClicked". The message button belongs to the lobby. From the intro screen, the tap probably never reaches the handler whose error branch should send the server error log. So the test either fails for the wrong reason or doesn't exercise J7 at all.

GameSession already has EnterLobby. I'll call it in place of the intro wait and not script the start-button tap and lobby load by hand, so this test enters the lobby the same way other lobby tests probably do. The faked response and the log clearing stay after entry, so login-time traffic can't consume the mailbox error or add stray logs. I'll also update the comment to say it is the lobby's mailbox answering with an error. The test should check that the log carries the response's name and the error code.